When a player builds a new Cyronor gate, the builder is supposed to get the "gate built" report. Today that report is sometimes missed, because at that moment the piece does not yet know who placed it. Every newly built gate should reliably be reported to the player who built it, with the right gate count.

Right now the builder check runs during setup, inside the method that takes the `upgrading` flag. It asks `GetComponent<Piece>().IsCreator()`, and if that is true it calls `CyronorHugin.OnBuilt` with the known gate count plus one. The trouble is timing. The creator is probably stamped onto the piece only after placement finishes, which is after this setup has already run. At setup time `IsCreator()` can therefore come back false for the actual builder, and the report never fires.

The comment in `Start` says registration is already retried there for a similar reason: the ZDO may be missing during Awake. `Start` runs after placement is done, so I'll move the report into `Start`, behind the same registration retry. The `upgrading` value has to survive from setup until then, so I'll keep it in a field, `m_upgrading`, and assign it where the old check was. The rest of setup stays as it is, including the frost component and the `WearNTear` loss reporting.

One edge case is that `Start` runs only once, so the report cannot fire twice. Another is that `KnownGateCount` is read later than before. If registration in `Start` has already counted this gate, the "+1" may come out one too high, and I need to check that. A test should build a gate as the player and assert the built report arrives exactly once.